The asset live-data model has no place to hold a stored tile's subtitle or its VOD title description (genre, subtitles, audio), so tile-building code cannot fill them. Its image role also needs to use the section-template image-role enum, which the server sends by name.

AssetLiveData currently carries Title and composite strings such as TitleWithSubtitle and EpisodeWithTitleAndSubtitle. It has no plain subtitle and no title description. The tile service now builds a VOD title description from the genre plus the subtitle and audio tracks, and it needs a TitleDescription property to write into. A separate SubTitle property lets views show the subtitle alone, without parsing it back out of the combined string. Both are plain string properties with getters and setters, like the others on this class.

ImageRole is typed as the unqualified ImageRole. The contract messages namespace now has ImageRoleEnum, which SectionTemplate uses, and several usings across the project are being moved between namespaces. I type the property with the fully qualified VellaTix.Sdk.Abstractions.Contracts.Messages.ImageRoleEnum so it matches the contract and cannot resolve to a different ImageRole type by accident. Any code that still assigns the old ImageRole type to this property needs a look. A test should check that MapTileTitleDescription sets TitleDescription, including when the media options are null.